The Resize handler on the Data Integrity Alerts plan output viewer is named FrmPlanOutputAlertViewer_Resize. That name fits a generic alert viewer, not this form, which is confusing when reading the code or looking for handlers. Give the handler a name that matches its form, with no change in behavior.

Today the form's InitializeComponent hooks this.Resize to FrmPlanOutputAlertViewer_Resize, which is declared in the Events region. The handler keeps dgDataValidationAlerts 40 pixels above the form's bottom edge by setting its Height from this.Height and the grid's Top. The logic is fine. The only problem is the name: it doesn't say this is the data-validation alert viewer, and the grid and dataset names already use DataValidation and DataIntegrity. Other files in the console are getting similar naming cleanups, with msub and mqsg becoming clearer names.

I rename the method to FrmPlanOutputDataValidationAlertViewer_Resize and update the wiring in InitializeComponent to the same name, so the event stays attached. The body stays the same. Any other reference to the old name, such as a designer file or another form, probably needs a search, because a missed one would break the build. No behavior test is needed beyond checking that it compiles and that resizing the form still resizes the grid.